The mobile app no longer builds against the updated shared server models. Feature names, subscription levels and grant rights have been renamed there. The main menu still uses the old feature names to decide which entries to show. It must compile again, and it must still show or hide Alarms, Shares, Export and Fields according to the user's subscriptions, with every entry opening the right page.

MainMenu builds menuItemsByFeature from Feature.Alarm, Feature.GrantReport, Feature.UnitExport and Feature.Field. Those keys decide which menu entries appear. After the model update the enum uses new names: Alarms, DeviceAccessGrants, ExportDeviceMeasurements and Fields. The services are moving to the same names, for example IsFieldFeatureAllowed uses Fields and the share check uses DeviceAccessGrants. There is one oddity today: the menu keyed the share entries on GrantReport, while the service checked Share. After the rename both point at DeviceAccessGrants, so the share menu and the share permission agree. That matters because these keys must match exactly what the server returns in subscriptions. A wrong key would leave an entry hidden for paying users, with no error.

There are two smaller compile problems in this file. NewFieldCommand declares its local as MeteoMapSettingsManager but creates a MeteoMapPageSettingsManager. I'll declare the concrete type so GetLastSavedCamera resolves without depending on that other name. ExportCommand pushes a bare DeviceList, which is probably ambiguous now that more than one DeviceList type is in scope. I'll qualify it as Export.DeviceList so the export flow still opens the export device picker. I still need to check any other uses of the old Feature names elsewhere. A test should confirm that each feature key shows exactly its own menu items, and that Export opens the export list.